On the favourite-edit page, tapping Save or Delete twice in quick succession can pop the page twice and complete the awaiting caller's result twice. That probably leads to a navigation error or an exception. Only the first successful save or delete should close the page and report back to the caller. Later taps should have no effect.

Today the Save handler awaits `BelegartenUserFavoritenDataProvider.Save(Favorit)`, then calls `Navigation.PopAsync()`, then `_taskCompletionSource.SetResult(true)`. Delete follows the same path with `SetResult(false)`. Nothing stops a second invocation that starts while the first one is still saving or popping. Both reach `PopAsync`, which can pop one page too many. Both also reach `SetResult` on the same completion source, and the second call throws.

I'll add a `_closed` field to the view model. Both paths check and set it right before popping. The check goes after the provider call, not before it, because the page should stay open when the save fails. If I set a flag up front, a failed attempt would block any retry. Because the check and the set run back to back with no await between them, the first handler to finish the save wins. The flag is shared, so a Save followed by a Delete also closes the page only once. A duplicate tap still repeats the provider call, which is accepted here. Tests should double-invoke Save, and also Save followed by Delete, and assert exactly one pop and one result.